Copying a model into the temporary save does not put it in a Models folder inside the app's data folder. The folder name gets glued straight onto the data path, and copying can fail when the target folder does not exist yet. Models should land in a per-model subfolder under Models, and the delete, load and save code should use that same location.

Right now CopyModelToTemporarySave builds its target with string.Format, joining Application.dataPath, "Models" and the model ID with no separators. Since dataPath has no trailing slash, the result is a sibling path such as "…AssetsModels5" rather than a folder under the data path. UI_Client builds its Models path the same glued way for deleting, clearing on load and copying into a save. So those calls do not even agree with each other, and they all point at the wrong place. I'm switching all of them to Path.Combine so the separators are right on every platform. I'm changing them together because fixing only one side would leave the cleanup and save copy looking at a different folder.

The per-model folder may not exist before CopyFile runs, so I call Directory.CreateDirectory first. That call is a no-op if the folder is already there. I still need to confirm that CopyFile accepts a directory as its destination. The .bin companion also goes through CopyFile, so it should land in the same folder, but I'll check that too.

The save target in UI_Client keeps its "/" format, which is fine.

In CheckCurrentVersion I'm moving to the project's Helper.StringFromFile and Helper.FromJson. I should check that they throw on bad input, so the existing catch still returns false.

A test should pin down that a copied model ends up under dataPath/Models/<id>. It should also check that loading a scene removes that Models folder again.